Directional shadow cascades need a way to fit their light view, projection and culling split to the camera before rendering. A cascade for which the light has no shadow volume should be skipped entirely instead of being drawn with stale or empty matrices. Each cascade should occupy its own full array slice at the configured cascade resolution, using the split ratios and that cascade's near-plane offset.

Next to PrepareCascade, which already takes the culling results, the light, the cascade index and count, the split ratios and a ShadowRenderParameters by ref, I need a step that both decides whether a cascade is worth rendering and fills in its matrices. Unity's CullingResults.ComputeDirectionalShadowMatricesAndCullingPrimitives already does the fitting and reports failure through its return value, so I forward that boolean. I pass unityLightIndex from the parameters, cascadeResolution from _directionalShadowQuality, and the per-cascade entry of nearPlaneOffset. That indexing assumes nearPlaneOffset has at least cascadeCount entries, which I should probably still check where the quality settings are built.

On success I store the view matrix, projection matrix and split data. Because each cascade is its own array slice and not a tile in an atlas, the viewport is the unit rect and the pixel rect is zero to the resolution. There is no per-cascade offset. I write nothing to the ref parameters when the call fails, so the caller must treat false as "skip this cascade". The light argument is unused for now. A test should check that a failing compute returns false, and that a successful one yields a pixel rect equal to cascadeResolution and a full unit viewport.